The game layer's main screen has no way to open the mail screen or the system settings screen, even though both screens exist. Players need buttons there that bring these up. The function-unlock popup also needs to draw its artwork from the common atlas.

GameLayerInterface already has small handlers such as OnPVP, each of which calls InterfaceManager.ToggleInterface with the target interface type and true. Nothing in it opens MailInterface or SystemConfigInterface, so a button for either has nothing to call. The simplest fix follows the OnPVP pattern: one protected handler each, OnMail and OnSystemConfig, each toggling its interface on. I'm not adding a generic "open by name" helper because the existing code prefers one explicit method per button. The buttons themselves are probably wired up in the prefab or in other files, and that wiring needs checking so the handler names match.

Separately, the function-unlock path dispatches "Activate.Content" with title, content and onComplete, but no atlas. I'll pass "atlas" as "CommonAtlas" so the content popup loads its sprite from the right atlas. The content interface probably has to read that parameter, which needs a look. A test should confirm that each button opens its screen and that the unlock popup renders its icon.